The center debug marker picks the wrong camera, or no camera at all, when cameras use viewports that do not start at the screen origin, such as split-screen or picture-in-picture. Visibility should be checked against each camera's actual screen region. Separately, the runtime marker texture is never freed when the component is destroyed.

When choosing a camera, the code projects the world position with WorldToScreenPoint and skips points behind the camera (sp.z <= 0). It then rejects points outside 0..pr.width and 0..pr.height. WorldToScreenPoint returns full-screen pixel coordinates that already include the viewport offset, so a camera whose pixelRect sits at, say, the right half of the screen has its visible points compared against the wrong range. The check should use pr.xMin, pr.yMin, pr.xMax and pr.yMax. That covers the full-screen case the same as before, because there xMin and yMin are zero. Points exactly on an edge still count as visible. The existing comment should say "pixel rect" instead of "pixel size". The depth tie-break stays the same.

The _pixel texture is created at runtime. Without cleanup it probably leaks each time the component goes away, so OnDestroy should Destroy it when it is non-null. A test should place a camera at an offset viewport and confirm that a point inside that viewport selects that camera.